The home view's flyer uses a hard-coded 100-second cooldown in three places: the field's starting value, the reset when the flyer is taken, and the reset when its flight completes. Gameplay tuning numbers across the project should be adjustable from one shared place without hunting through views.

In ViewHome, `timer` starts at 100. It is set back to 100 when the player takes the flyer and again in the OnComplete callback of the 25-second DOLocalPath flight. While a flyer is out, the timer sits at or below zero and the countdown stops until one of those resets. All three places mean the same cooldown, so they can drift apart if someone edits only one. Other places are being moved onto shared constants in the same pass: the drop-box cycle, the super-compose cooldown, daily caps, the design resolution and the resource id. The flyer cooldown belongs there too, as a `GameConst` value that all three assignments read.

The 25-second flight duration stays a literal for now, so only the cooldown moves. The constant has to exist in `GameConst` with value 100 so that behaviour doesn't change. It also has to be usable in a field initializer, which probably means a const or static. The comments that say "100 s" should still be accurate if the constant keeps that value. A test should pin down that the initial timer and both resets give the same value.